The test container that stands in for the app's own container has drifted into a hand-kept copy. For AddPlatform, AddWindowing and AddViewsAndViewModels it repeats their registrations line by line: theme manager, registry, platform, storage, driver update, crypto, notifications, page cache and navigation. Every time the app changes one of those calls, the copy falls behind. More extension pages are now joining the build, including graphics, display, performance, video and bug report, and they need more of the app's services. The tests should build the same container the app builds, so that a page resolving in tests means it resolves in the app.

Right now AppServices calls the program's own AddExtendedLogging, AddResources and AddUserSettings. After that it rebuilds four groups by hand, and its summary gives the reason: they needed WinUI's dispatcher queue, which Linux does not have. The hand-built list covers ThemeManager, DriverUpdateManager, Win32Registry, Win32Platform, AppLocalStorage, DsaDriverUpdate, Crypto, AddNotification, PageCache and Navigation. It also registers IFeatureSettings directly as RegistryStoredFeatureSettings. The comment says it includes only what "these pages use", which is exactly the list that breaks once the graphics, display, performance, video and bug-report pages are registered in AddAppExtensions.

As I understand it, AddPlatform, AddSettings, AddWindowing and AddViewsAndViewModels can now be called without the dispatcher queue. So I call them directly and drop the copies, along with the Navigation and DriverUpdate usings that only the copies needed. AddFunctionality is the one group I keep partial. It still takes WinUI's dispatcher queue and also touches the graphics card. From it I keep only the InlineDispatcher, AppShutdownStateTracker, CommonServices and AddResourceServices lines, and I update the comment and summary to say so. I considered keeping the hand list and extending it for the new pages, but that only deepens the drift this is meant to end.

I need to check that IFeatureSettings is still registered once the direct line is gone. Probably AddSettings or AddPlatform supplies it. I also need to confirm that nothing left in the partial AddFunctionality block registers a service a second time, because a duplicate IShutdown alias would register two shutdown handlers. A test should resolve every page and view model that AddAppExtensions registers from AppServices. That shows the container is complete, with settings still going to the temporary local folder.